The UI manager still has placeholder stubs. The tutorial achievement reports to a dummy ID string instead of the real Play Games achievement. A failed power-up purchase shows the player nothing. The "Cloud Sync" button only writes a debug log line. These should award the real achievement, show the error message, and actually sync cloud data.

Three spots in UiManager are unfinished. The first is the tutorial-complete branch. When the user is authenticated it calls Social.ReportProgress with the literal "YOUR_TUTORIAL_ACHIEVEMENT_ID", so nothing is ever unlocked. The second is HandleOnPowerUpBuyingError. It has an empty body, so the message it receives is dropped. The third is CloudSync, which only logs. The same work is replacing placeholder IDs with GPGSIds constants in GameServicesManager and in the score and achievement reporting. So I use GPGSIds.achievement_finish_tutorial here, not another literal. The constant probably needs checking against the generated IDs.

For the buying error I use ShowModal with Modals.ERROR, the same modal the IAP failure path already opens, and I pass the message straight through. CloudSync delegates to GameServicesManager.Instance.LoadCloudData(). How that method behaves for an unauthenticated user needs a look. A test should pin three things: a buying error opens the error modal with the given text, the tutorial report uses the real ID only when authenticated, and the sync button triggers a cloud load.